Tree view items in the navigation pane are drawn by an inline template built in the control's own code. That gives grouped entries, such as devices and paired devices, no proper group look. Nested groups should show a clear group header and their children, with vector icon or chevron parts, and keep the existing hover highlight.

Right now the TreeViewItem style in Navigation sets TemplateProperty to a FuncControlTemplate that wraps BuildTreeViewItemTemplate. The foreground setter and the nested :pointerover style, which targets the templated Border named PART_NavigationItemBackground, sit next to that template setter. I want the template to come from a dedicated factory, CreateNavigationGroupTemplate, that builds the group layout. This is better than growing the inline builder further. The factory will probably draw chevron or icon geometry with Avalonia.Controls.Shapes.Path, so I alias Path to that type. Otherwise it clashes with System.IO.Path or other Path names in scope.

The hover style still looks for a Border named PART_NavigationItemBackground. The new template must keep that name, or hover silently stops working. I still need to check whether BuildTreeViewItemTemplate is used anywhere else before I drop it. A test should check three things: the TreeViewItem template contains PART_NavigationItemBackground, hovering applies NavigationItemHoverBackgroundBrush, and nested device items expand and collapse correctly.